The profile-to-polyline conversion code in the Civil 3D IFC importer is hard to read because of its local variable names. The pattern-match variables for the outer curve are called poly1 and poly2. The rectangle corners in the rectangle and hollow-rectangle branch are pnt11, pnt22, pnt33 and pnt44. Those corner names say nothing about position, and they are added in a non-obvious 11, 22, 44, 33 order. A reader has to work out the coordinates to check that the outline does not cross itself. Rename these locals so the code describes itself. Geometry output must stay exactly the same.

For an arbitrary closed profile, the code reads the OuterCurve and pattern-matches it against two types. An IfcIndexedPolyCurve goes to poly1, which is converted using the caller's forceClosed flag. An IfcPolyline goes to poly2, which is converted with closed forced to true. The numbered names hide which IFC type each variable holds. Naming them indexedPolyCurve and polyline matches the types, and the asymmetry in the closed argument then stands out as deliberate. I leave that asymmetry as it is, because this is purely a naming pass.

The rectangle branch builds four corners from rppXDimHalf and rppYDimHalf. In pnt11 (-x, +y) and pnt22 (+x, +y), the y value is positive, so those are the top-left and top-right corners. In pnt33 (-x, -y) and pnt44 (+x, -y), the y value is negative, so those are bottom-left and bottom-right. The corners are added in the order pnt11, pnt22, pnt44, pnt33. The existing comment already explains that this order is needed to avoid a self-crossing outline. With the new names, the insertion order reads topLeft, topRight, bottomRight, bottomLeft, and the comment becomes something you can see at a glance. I keep the declaration order and every coordinate expression unchanged, including the odd extra spaces that line up the columns.

The hollow case reuses the same four variables and reassigns them, each moved inward by size. Left corners add size to x, right corners subtract it, top corners subtract size from y, and bottom corners add it. The renaming has to be applied consistently in both blocks. I check that each reassigned corner keeps its sign pattern, so that topLeft is still (-half+size, half-size) and so on. The guard stays as it is. It requires size above tolerance and below half of both XDim and YDim, so that the inner rectangle cannot invert.

An alternative would be to pull the corner construction out into a helper that takes an inset. That would change the code's structure, though, and the goal here is only readability without any behavioural risk. Plain renames keep the compiled logic identical. Other geometry and Civil files in the importer have similar unclear locals, such as negPos, trans2, surfaceId and triangle for faces that are not always triangles. Those are best renamed in the same sweep so the naming style stays consistent. Each rename is local to its method, so no callers are affected.

A test should pin down that a rectangle profile yields a closed Polyline3d whose vertices, in order, are top-left, top-right, bottom-right, bottom-left after the transform. For a hollow profile, the test should check that the inner rectangle is inset by the wall thickness on all sides, for example 1.8 by 0.8 for a 2 by 1 rectangle with a wall of 0.1. It should also check that a closed profile with an IfcPolyline outer curve converts to a closed Polyline3d. These checks would show that the renames left the output unchanged.